When a family member such as a child is added through mobile registration, the zip code, phone number and email entered in the demographics should end up on the new patient's contact record. Today nothing checks that they do, so a registration could drop them unnoticed. The registration test should prove that a dependent's contact details are saved and can be read back.

The registration test adds a dependent "Ava" under the "Child" relationship. It first checks that a missing zip code gives "reg_field_required", then sets only ZipCode and carries on through the subscriber-id check to AddPatient. After a fresh login it looks up the new patient by PatientIdEncrypted and checks the relationship, language and care authorization. It never checks contact data, so whether the zip code, or a phone number and email, reach the patient's record is not covered. I want the demographics to carry all three values and the test to read them back.

I set ZipCode, PhoneNumber and EmailAddress together, right where the zip code is set now, so the earlier required-field check stays the same. After the login I call PatientDetailService("klee", NewPassword).ContactInfo with the encrypted patient id. Then I compare ZipCode, MobilePhone and EmailAddress as one tuple. Reading the data back through the contact-info endpoint checks what a client will really see, not the request payload. Note the names differ: the phone sent as PhoneNumber should probably come back as MobilePhone. The server or its fake probably needs to copy these fields when it adds the patient; that still needs a look.